The sales-plan query form no longer builds against the current SOLRIFEN.UI.UserControls library. The library has renamed several enum members: DataType, ValidType and ControlEditMode values are different now. This form still uses the old DataType value on its combo boxes and quick-select controls. Its custom toolbar definition also refers to the confirm button in a way that no longer resolves. The form should compile and open in the designer again. Its controls should keep treating an empty selection as "no value", and it should still offer only the confirm button, with clicks routed as before.

Right now every query control on this form has its DataType set to SOLRIFEN.UI.UserControls.DataType.Null. That covers the cbLevel, cbSalOrg, cbSaleArea, cbQueryType and cbFlag combo boxes and the qsSaleType, qsEmission, qsBrand, qsInst, qsDealer, qsVehicle and qsColor pickers. All of them start with ControlValue as an empty string. So the intent is that nothing is selected by default and an unselected control contributes no typed value to the query. At the bottom of the setup, SelfDefineButtons is built from a single entry, FunctionButton.FBT_Sure. The comment there says its click reaches ToolStripItemClick as index 91.

The cause is the upgraded control library. The same reshuffle shows up in sibling forms. ControlEditMode.Edit becomes AnyEdit. ValidType.Null becomes None, ValidType.Date becomes DateTimeValidate, and Data and String become DefaultValidate. DataType.Char, Varchar and DataBase collapse into String. DataType.Null is part of the same cleanup, so this form stops compiling. The designer refuses to load it for the same reason. I need to map each old value to its meaning in the new enum.

For DataType.Null the closest member is DataType.DBNull. The old value meant "no typed value". These controls are filters that may be left blank, and when blank they should behave as a database null rather than an empty string or a typed default. I am not using String, which is what the label controls elsewhere moved to. That would probably change how an empty selection is passed into the query. I could also add a Null alias back into the library to avoid touching forms. But the library is shared, the other forms are already being moved to the new names, and an alias would keep the old vocabulary alive. I'll set all twelve controls to DBNull so they stay consistent with each other.

The button entry is the riskier part. I plan to write the entry as the literal "FBT_Sure" rather than going through FunctionButton. I still need to check in the base form how SelfDefineButtons entries are resolved. If the lookup is by name, the literal must match exactly, case included, or the button silently disappears. The click also has to keep landing in ToolStripItemClick as index 91, because the existing handler logic depends on that index. A typo here would still compile, so it deserves a careful look.

Other forms in the project probably still use DataType.Null or FunctionButton constants the same way. I'll search the solution for the old enum members so the build is clean everywhere, not just here. The .resx and the hand-written part of this form may also refer to these values. That still needs a look.

For verification, the form must compile and open in the designer without errors. With every filter left at its empty default, a query should send nulls for those fields and return the same rows as before the library upgrade. Picking a value in cbLevel or qsDealer, for example, should still narrow the results. The toolbar should show exactly one confirm button, and clicking it should reach ToolStripItemClick with index 91 and perform the confirm action.